When the online start logs in and reaches the lobby, the player should see the notices from the server's reply before anything else: a web notice loaded from the server for this user, then the two image notices, where tapping an image opens its event link. The attendance popup should show the real day count and day label. The online start tests do not check any of this yet, so a broken notice queue or wrong attendance text would go unnoticed. Every test that walks into the lobby also has to get past these extra popups.

The online lobby test waits, shows the screen, and then taps Btn_Buy right away. Its shared `Lobby` prefix closes a single popup with Button_Close and then taps Close. Once the lobby queues the web notice and the two image notices ahead of the package and attendance popups, that walk-through no longer lines up. Btn_Buy would sit under a notice, and the prefix would stop with popups still open. So I am lengthening `Lobby` to four Button_Close taps before Close, one per queued popup. The online test closes the web notice, taps `sp_img_ImgNotice` on the first image notice to follow its link, and closes the rest before it reaches the package.

The assertions should pin down what the player actually gets. The web notice must load the server's `/notice?UserId=1001` page. The host address and port are matched with a pattern so the test does not depend on a fixed port. "StageImgNotice popup is opened" must appear exactly twice, counted with `Regex.Matches`, so I need to check that this file imports System.Text.RegularExpressions. The `OpenURL` line must name `/notice/event1` and end the line, with an optional `\r` so it also passes on Windows line endings. For attendance, I assert `sp_txt_Daycount: 3` and `sp_txt_Day: Day 7` on top of the popup name.

The game side still has to be checked. The lobby queue probably has to read these notices from the reply and put them ahead of the existing popups. The test server has to serve the notice page and the image entries, including one with a link. Attendance has to fill in its texts. Tests that use `Lobby` stay correct only if exactly four closable popups come before Close.